When a box is dragged on the chart, it does not follow the mouse. The pixel point built during the drag mixes up its X and Y sources. The box's position in axis values, and its position as a fraction of the plot area, also end up in fields that other code does not read for that purpose. Dragging should move the box with the cursor, and both positions should be stored where the rest of the chart expects them.

There are two drag paths: the handler near the top, and the later one that also bumps `chart.IS`. Both build the drag point as `new PointInt(box.Q + box.U, box.T + box.V)`, so X comes from Q plus U and Y from T plus V. The intended pairing is X from T plus V and Y from U plus AB. The first handler then writes the horizontal fraction of `m_borderRect.X` into `box.AB`. That field now has to hold the Y offset for the point, so the fraction overwrites it on every drag update. The fraction moves to a separate field, `vighx`, and I still need to check that whatever reads the horizontal fraction reads it from there. `EB`, `BB` and `CB` keep their current assignments.

Further down, the values from `axisX.KPC` and `axisY.KPC` are written into `box.KB`. The code that consumes the box's axis-value position probably reads `GB`, so I store them in `box.GB` and fix the comment to match. Every other place that writes or reads `KB` or `GB` for this purpose needs a look, so that nothing is left on the old field.

Both drag paths must compute the point with the same formula, or the two will disagree. The division edge case stays as it is: when the right margin equals the chart width, the float division gives infinity or NaN rather than throwing. A test should drag a box by a known offset and check three things. The box should land under the cursor on both axes. The stored fraction should match `m_borderRect.X` over the width left after the right margin. `GB` should hold the axis values for the new position.